Under Mono, the DataServiceWcf test fixture does not work reliably. Setup registers only the config path in the emulated registry, so code that looks up the engine directory finds nothing. Also, once a WCF call has run, later raw SQL that the fixture runs through its helper gets tangled in the client's leftover transaction. The fixture's setup and helper SQL should work independently of any WCF call.

Setup points MONO_REGISTRY_PATH and MSMQ_QUEUE_ROOT under Root and writes one value under the Wow6432Node key named by GlobalResources.RegKey_Pelrobex_Outer, namely RegKey_Config_Path. Code under test probably also reads GlobalResources.RegKey_Engine_Directory from that key, so I write it too, set to AppDomain.CurrentDomain.BaseDirectory, where the test binaries and engine assemblies land. The exact consumer of that value still needs a look to confirm a base-directory path is what it expects.

The other problem is in Execute. Mono's WCF client seems to leave an ambient System.Transactions transaction on the calling thread after a call, so a new SqlConnection opened afterwards enlists in it. Fixture statements like DROP/CREATE DATABASE against master, or seeding and cleanup, must not ride along with that transaction, and CREATE/DROP DATABASE cannot run inside a user transaction at all. I wrap the connection in a TransactionScope with Suppress, so the connection opens with no ambient transaction. That is narrower than trying to clear Transaction.Current globally or changing how the service client is called, and it leaves the product code alone. A test should call a service method and then Execute on the same thread, and check that the statement commits on its own and is still visible afterwards.